The local names in SetMaxLengthForInputBox (xFld_min, xFld_max, xGlb_min, xGlb_max) and the "field-level maximum" comment are cryptic. They don't say which schema facet each value holds. Readers should be able to tell that the text box limit comes from the element's maximum length, with behaviour unchanged.

SetMaxLengthForInputBox calls XmlWithSchemaDocument.GetMinMaxLengthValues with four out longs, then casts the second one, xFld_max, to int and assigns it to the text box's MaxLength. The "Fld" and "Glb" prefixes suggest field versus global limits, but they don't say which schema facet each one carries. The comment's "field-level maximum" is just as vague. I want the locals named after what GetMinMaxLengthValues returns: probably minLength, maxLength, minInclusive and maxInclusive, in that order. I still need to check that order against the method's declaration so the names don't mislead.

This is a rename only. The call, the choice of the second out value and the unchecked int cast all stay as they are. The comment keeps its note that the cast assumes the value fits. No test can tell the versions apart. Existing tests of MaxLength on schema-bound inputs should pass unchanged.